Every test class repeats its own steps for logging in, opening the summit (including answering its required role question) and getting an API client as another user. The copies have drifted: they answer the role question differently and wait for different things. The test suite should have one shared way to do these steps, so that a change to the login or summit entry flow is fixed in one place.

In this file, `Programme` drives the whole login by hand: start the session, wait for the startup screen, type e-mail and password, wait for "Open Summit 2030", then tap the summit and Continue. It answers "What is your role?" with "tap 3" and "tap Save" before waiting for "(EventHome)". It does not wait for Continue to appear before tapping it. `Api` builds its own HttpClient, posts to /user/login and adds the `Public_key` token. The other test classes hold near-copies of the same code. One answers with "tap Developer" and "tap (Save)". One taps "[ ]". One waits for the welcome text. So the copies no longer agree on what entering the summit means.

I am moving the flow onto `DeviceSession` itself: a static `LogIn` with an optional home-screen text, since the account tests wait for "(MyEvneZaScreen)", plus an instance `OpenSummit` and `Api`. Helpers on `DeviceSession` are better than pointing everyone at one test class's `internal` method, the way the deep-link test borrows `BackgroundTests.LogIn`. I keep the local `Api` wrapper so its call sites here stay the same.

The shared `OpenSummit` waits for "(Continue)" and answers "Developer" with "(Save)". For `Programme` this replaces the "tap 3" answer, so any programme test that depends on the role given probably needs a look. The existing programme tests should still reach "WORKSHOPS" and pass unchanged.